Switching radix gets several things wrong. After any radix change the Angle menu always shows Deg checked, even when the calculator is working in Rad or Grad. That misleads the user about which unit trig functions will use. On some setups the rebuilt menu bar also seems not to take its room above the display properly. In Hex mode the period key does nothing useful. It should offer the A–F digits at the key, so letters can be entered without going through the Functions menu. After each radix change, the menus should still show the current radix and angle unit.

Changing radix calls SetMainMenus(true), which rebuilds the whole menu bar and recreates the Angle items held in degMenuItem, radMenuItem and gradMenuItem. When SetOtherMenus creates those items it hard-codes Deg to true and the other two to false. So after any radix change the check mark falls back to Deg while nowAngle still holds the user's choice. The better fix is to derive each Checked value from nowAngle when the item is created. Patching the marks after every rebuild would leave the default wrong for any other caller. The Radix items still come back with their defaults and are set again afterwards, so I will update the comment in the "Real" case to say that. SetMainMenus currently assigns an empty MainMenu to Menu and then adds functionsMenu and othersMenu one by one. Passing both items to the MainMenu constructor means the form gets a bar that is already populated. I expect that keeps the layout reserving the bar's height, which is probably what goes wrong under Mono.

In the period branch of the key handler, the decimal point is only meaningful in Real. For Hex I will add a branch that opens the A–F menu at pointX, pointY via ShowHexShortcutMenu. Under Mono the chosen letter is typed while the menu is showing, so that input has to get past the flgPushed guard. I clear flgPushed before showing the menu, and afterwards I read x.disp back into newTxt so the later assignment does not overwrite the letter with stale text.

A test should cycle through Bin, Oct, Dec, Hex and Real after choosing Rad. At each step it should check the converted display and that invalid digits are dropped. It should also check that the menu bar is still "Functions Others" with the expected Functions items, that the client height does not grow, and that Rad stays checked while Deg does not. Hex letter entry from both the keys and the Functions menu is worth pinning as well.